Manager lookups across the game scripts are written inconsistently. Some places say `GameManager.Instance`, while others spell out the base class, as in `SingletonBehaviour<VehicleManager>.Instance` or `SingletonBehaviour<TrackGenerator>.Instance`. The long form is noisy and makes simple calls hard to scan. It also hides the fact that both forms reach the same singleton. Please settle on the short `Manager.Instance` form everywhere, including the endless, tutorial, game manager and near-miss code. Runtime behaviour must stay exactly the same: which objects are reached, the order of calls and the existing null checks.

The endless mode manager reaches almost every other system through the generic base class. It calls `SingletonBehaviour<WorldManager>.Instance.ActiveWorld`, `SingletonBehaviour<VehicleManager>.Instance.SpawnVehicle("EndlessRacer")`, `SingletonBehaviour<TrackGenerator>.Instance.TearDownAndRebuild(2)`, `SingletonBehaviour<UIScreenManager>.Instance.SetScreen(...)` and `SingletonBehaviour<AdManager>.Instance.IsRewardedVideoAvailable`. In the same file it writes `GameManager.Instance.PlayerProxy` directly. The inconsistency has no functional cause. It looks like the long form simply spread through copy and paste. The tutorial manager, `GameManager` itself and `NearMissMonitor` have the same mix.

The short form works because `Instance` is a static member declared on `SingletonBehaviour<T>`, and C# lets a derived type name an inherited static. `EndlessManager` and `TutorialManager` are declared as `SingletonBehaviour<Self>`, so that pattern is in use. `VehicleManager.Instance` should resolve to the same static field as `SingletonBehaviour<VehicleManager>.Instance`, with the same type, provided `VehicleManager` derives from `SingletonBehaviour<VehicleManager>`. Before rewriting, I still need to check that each manager I touch follows that pattern: `WorldManager`, `TrackGenerator`, `UIScreenManager`, `RaceManager`, `TODManager`, `AdManager`, `NPCManager`, `Mansplainer`, `SFXManager`, `MessageBoxManager` and `PauseManager`. If one derived from a singleton of some other type, or declared its own `Instance` that hides the base member, the short form would bind to something different. That would change what is reached, or the type returned, so I would leave that call site alone.

I considered adding a local alias or caching the managers in fields. Caching would change lifetime semantics. The cached reference could go stale if a singleton is recreated, and it would change when a missing manager gets noticed. A pure textual simplification keeps every lookup live at the point it was before. That is what I want for a change meant to be behaviour-neutral.

I need to handle the edge cases carefully. The `TODManager` guard, `TODManager.Instance != null && TODManager.Instance.TimeOfDay != null`, must keep both lookups and the `!=` comparisons unchanged, because the guard relies on comparing the component against null. The revive condition in `OnPlayerOutOfLives` must keep its short-circuit order, so `_revives > 0` is still tested before the ad availability query. In `GameManager`, some calls sit inside a message box delegate, such as `PauseManager.Instance.ResumeGame()`. Those stay lazily evaluated, exactly as before. The reverse despawn loop over `_racers` must keep its descending index, because despawning probably triggers `OnVehicleDespawned`, which mutates the list.

The same rewrite has to go through the tutorial manager, `GameManager` and `NearMissMonitor`. It also has to reach any other script that still uses the long form. A project-wide search for `SingletonBehaviour<` followed by `>.Instance` should find the remaining call sites. Class declarations like `: SingletonBehaviour<EndlessManager>` must stay as they are. Only the member accesses change.

There is little to unit test, since nothing observable should differ. The project must compile cleanly, which catches any manager where the short form doesn't resolve. A quick play-through of endless mode should confirm nothing changed: start a run, spawn bot racers, take one down, run out of lives with and without the revive screen, and finish to the high-score screen. The tutorial should still hand off to the first race. A simple check that no `SingletonBehaviour<...>.Instance` access remains would keep the style from drifting back.